The public InvokeMethod entry points pass a ref object into their private invoke helpers only to have it hold a local value. This makes the call path awkward to read and maintain. The helpers should take just the service type, method and arguments, with no change in behaviour.

Right now InvokeMethod declares argsStr, sets it to null, and passes it by ref to InvokeMethodEx. That helper then fills it from MethodArgumentFormatter.FormatMethodCall only when EnableLogging is on. The caller never reads argsStr again, so the ref parameter is a local variable pushed up one frame. The sibling class does the same thing: its InvokeMethod creates a null result and passes it by ref to _InvokeMethod, and it never uses the value afterwards. I will turn the parameter into a local inside each helper, set to null at the start, and drop it from both signatures and call sites. I considered keeping the ref so a caller could later read the formatted string. Nothing reads it today, so the ref only adds noise.

Both helpers are private, but I should still search for any other callers before changing the signatures. InvokeMethodEx keeps its NoInlining attribute, and so does InvokeMethod. Each call should still start with argsStr null, so its logging path behaves the same when logging is off. A test should call InvokeMethod with EnableLogging on and then off, and confirm that the results and the logged call text match what they were before.